Model IDs are hardcoded as bare integers across models, controllers and panels. For example, PirateBattleMainPanel returns 19 and lists 17, 16, 10 and so on. These magic numbers are hard to read and easy to get wrong. Every such reference should use named model identifiers instead, and the runtime values should stay the same.

PirateBattleMainPanel returns 19 from its ModelId getter and lists 17, 16, 10, 4, 29, 33 and 7 in OtherModelId. A reader can't tell which models these are without cross-referencing each model class's Id. PirateBattleModel.Id returns 19, and other model classes give the rest, such as 16 for UserModel and 33 for GuideModel. I'll replace each literal with a cast from a shared EnumModel.Id enum member: pirateBattle, instance, user, hero, scene, shop, guide and mainview. I'm keeping the int-typed properties and casting rather than changing the interface signatures. That would ripple through IModel, the controllers and every PopContainer subclass, and it isn't needed just to get rid of the magic numbers.

The key constraint is that every enum member keeps exactly the old integer value. Dependency injection matches on these ints, so one wrong value would inject the wrong model. The same substitution has to happen consistently in each model's Id, each controller's ModelId and OtherModelId, and each view. A test should check each enum value against the previous literal, for example pirateBattle == 19 and user == 16. It should also check that the order of the OtherModelId array is preserved.